The generated SalesContractEdit controller base does not build as one class. Several generated files each declare SalesContractEditControllerGenerated as a complete, non-partial class, and they repeat the same members: the ViewName and ScreenCode overrides, AreaName and ControllerName, and the private fields that hold bound action arguments. ProcurementContractEditControllerGenerated and FinancialDossierSupplierManagementControllerGenerated repeat members across files in the same way. Each controller should compile as a single class built from its pieces, with every member declared exactly once. Its view path, screen code and per-request argument handling must not change.

Right now this file declares SalesContractEditControllerGenerated as a plain abstract class deriving from ProcedureDocumentControllerBase<SalesContractEditModel>. Other generated files declare the same type the same way. This file holds the action pipelines: OnContractExecutionDocumentUploaded, OnEnvelopeChange, DownloadContractAttachment, OnBankInformationAdded, UpdateSelectedContractExecutionDocuments, DeleteInvoice, EditInvoice, ContractInvoiceUpdated, SendInvoice and others. It also declares private fields for their bound arguments, such as _onEnvelopeChangeMainDocumentType and _deleteInvoiceInvoiceId, and it overrides ViewName and ScreenCode, both returning "SalesContractEdit". Another part overrides ViewName again, building a Fenlalio ViewName for "SalesContractEdit"/"MainForm", and it also declares ScreenCode. A third part overrides AreaName and ControllerName.

The cause is simple. Two non-partial declarations of one type cannot coexist, and even once they are partial, a member declared in more than one part is still a duplicate. So I need two things together. Every part gets the partial modifier, and every duplicated member is reduced to one declaration somewhere in the class.

I could instead rename the pieces into separate classes or merge everything into one file. The code argues against both. The Internal and Process methods read the shared bound-argument fields, and derived controllers override those methods, so everything has to stay on one type. Merging the files would mix separately generated sections that probably need to keep being regenerated on their own. Partial with one owner per member keeps the type as it is and only removes the clashes. I am taking the bound-argument fields and the ViewName/ScreenCode overrides out of this part. AreaName, ControllerName, AREA_NAME and a few fields such as _currentPerspective come out of the other parts. I still need to confirm that each field this file's actions use, like _sendInvoiceInvoiceId and _updateSelectedContractExecutionDocumentsValue, is declared in exactly one remaining part. Otherwise the build fails for the opposite reason.

The risky part is that the duplicates do not agree. This file's ViewName is the plain string "SalesContractEdit", while another part builds a structured ViewName with MainForm, the area and the package set. ScreenCode matters even more. The comment here says it prefixes every credit key recorded through CreditManagementHelper, but not the keys used for credit checks. For ProcurementContractEdit the value is "ScreenCMP03052", and its comment says changing it changes which credit entries are charged. Whichever declaration survives decides the rendered view path and the credit keys, so I must keep the one the screen actually relies on, not just whichever is easiest to delete. AreaName ("Tendering") and ControllerName ("SalesContractEdit") have to stay defined once as well.

The same treatment applies to ProcurementContractEditControllerGenerated, which becomes partial and loses its ViewName and ScreenCode from this part. It also applies to FinancialDossierSupplierManagementControllerGenerated, which is already partial. There I drop _currentPerspective and the ChangePagingStyle and ResultListGoToPage field sets from the section I am editing. The ChangePagingStyle fields must stay one-to-one with the Model properties set in ProcessChangePagingStyleBoundArguments, so wherever they end up, the set has to be complete. The "= null" initializers on removed fields make no difference, because nullable and reference fields default to null anyway.

Tests should first pin down that the project builds with each controller defined once. Beyond that, for a concrete SalesContractEdit controller, ViewName, ScreenCode, AreaName and ControllerName should return the expected values, with ScreenCode checked especially because it drives credit keys. For a couple of actions, such as DeleteInvoice with a parseable and an unparseable invoiceId, the bound argument should still reach the Process and Internal overrides within the same request, and be null when it cannot be parsed.